The bus scanner test only checks that a scan lists the devices and that a deep scan adds rows. It never checks that a relay bank driver chosen for a found device, through the relay-map settings dialog, is stored and shown. After the summary is rebuilt and the bus is scanned again, the driver column should show what was picked for each device. The test should cover this.

Right now Job18 opens the I2CBusScanner on the controller, scans, and checks that row 2 reports 0x3C. Then it runs DeepScan_Click and checks that a new row after the original count reports 0x20. Nothing covers the per-device driver assignment. A click on column 3 of a row opens frmRelayMapSetting, where a BankDriver is picked and confirmed with btnOK. That choice should end up written back and appear in column 4 after a rescan. A regression there would get past the suite unnoticed.

I'll use OpenFrom to drive the dialog for rows 0 and 1. I set BankDriver to "MCP23008 8-Channel Driver" on the first row and to "MCP23017 12-Channel Driver + 4 GPIO" on the second. Then I call RebuildSummary_Click and ScanBus_Click, so the values come back through a real rescan and not just the grid's cached cells. I assert both cells together against the array. All of this goes before the deep scan, so the existing deep-scan checks keep their meaning. Scanned is captured before the rescan, so I still need to confirm the rescan doesn't change the row count. I'm renaming the test to say it covers the drivers written.